This billing view class is left out of the shared data-definition contract. Code that works generically over tables and views cannot get its field collection, its name or its meta properties through that common interface, because the view only speaks the view-specific interface. It should be usable through both interfaces and give the same results either way. It should also offer a typed list of its column names, as the neighbouring views do, so callers can refer to columns without raw strings.

Right now GetMetaProperties is a plain public function that builds a new MetaSchemaProperties with the "BillingAccount" and "BillingReportTemplate" action classes, and it is not bound to any interface. ViewFields builds its collection lazily into m_DbFields and returns that cached instance, but it implements nothing. ViewName returns ViewNameShared and satisfies only IClsDatabaseView.ViewName. IClsDataDefinition is being reshaped across the schema classes into a general table-or-view contract with DataFields, TableOrViewName and GetMetaProperties, so this class has to map its members onto that contract. VB lets one member implement several interface members through a comma list. That is better than adding wrapper properties, because a single getter then serves both interfaces and the m_DbFields caching stays in one place, so every path returns the same collection object.

I still need to check that the class header actually declares IClsDataDefinition. Without it, these Implements clauses won't compile. I will also add a Fields enum listing the view's columns, from Total_Bills through UnbilledOneTime, matching the sibling summary view. Other views look fields up by the enum member's name, so each name probably has to match the alias GetFields assigns. I need to verify that. A test should cast an instance to IClsDataDefinition and check three things. DataFields should return the very same instance as ViewFields and IClsDatabaseView.ViewFields. TableOrViewName should equal ViewNameShared. GetMetaProperties should return a fresh object holding the two action classes.